The stuck-detection fields in LimpichController are named `delta5X` and `delta5Count`, and the local is `dx5`. The "5" implies a five-frame window, but the check actually fires on the seventh increment. The names mislead anyone reading or tuning the logic that flips the character when it stops making progress. They should be renamed to describe what they do. Behaviour stays unchanged.

Today, while moving, the controller increments `delta5Count` each update. When the count equals 7, it compares the current x position with `delta5X`. If the absolute difference is under 0.02 and `dy` is under 0.0007, it calls `FlipNow()`. After the check it resets the counter and stores the current x as the new reference. Another method near the end of the class also resets both fields to 0 and the current position. The "5" in the names probably reflects an older window length and no longer matches the 7, so the name is wrong. I'll rename the fields and the local after their purpose, a periodic progress check: `deltaCheckX`, `deltaCheckCount` and `dxCheck`.

I considered pulling the 7 and the thresholds into named constants. I'm keeping this to a pure rename so the numbers and comparisons stay exactly as they are. Both fields are private, so only this class should reference them, though other changed files still need a look for any reflection or serialized references. Any test only needs to confirm that the flip still triggers after seven stalled updates and not otherwise.